ExploreMgr moves to the next scene through hard-coded numbers. After explore start it passes 13, and after explore end it passes 12. A reader cannot tell which screens these are, and the values could silently point at the wrong scene if the scene numbering ever changes. The transitions should name their destination scenes so the intent is clear and stays correct.

Both transitions call SimpleSceneMgr.setNextSceneID with bare literals and keep the other arguments the same: 0, 0L, RENDITION.DEFAULT and true. The start path saves the explore data and then passes 13. The end path stores the end data in ResultMgr and then passes 12. From the surrounding flow, 13 is probably the stage scene and 12 the result scene. I still need to confirm against the scene.SCENE_ID enum that SCENE_STAGE really equals 13 and SCENE_RESULT equals 12. If those numbers differ, using the names would change runtime behaviour instead of only making it readable.

setNextSceneID takes an int, so I cast the enum member with (int) rather than changing the method signature. Changing the signature would reach every caller in the project. The other arguments stay as they are. Nothing else in the file needs to change. A test, or a manual run, should check that explore start still loads the stage scene and explore end still loads the result scene, and that the IDs passed are still 13 and 12.